When the app runs under Mono, right-clicking a host in the tree opens its context menu with the wrong selection, so actions like Edit host stay disabled or act on another node. Restoring a saved window state also leaves the menu panel hidden behind the host panels. Both should behave as they do on Windows.

Right now the tree's node gets selected from treeView_NodeMouseClick. Under Mono the context menu opens before NodeMouseClick fires, so the menu's Opening handler still sees the old selection and sets up its items for it. A right click on "web" can therefore leave editHostToolStripMenuItem disabled. I will select the node earlier, in a MouseDown handler: use GetNodeAt(e.X, e.Y) and, if the button is right and a node is there, set SelectedNode. I need to register that handler in the designer next to the other treeView events. Clicks on empty space must not clear the selection, and NodeMouseClick can stay as it is. A test should call MouseDown and then contextMenuStripHost_Opening in Mono's order, and check that the node is selected and the edit item is enabled.

In the window-layout restore code, setting WindowState under Mono stacks splitContainerMenu below the host panels. The simplest fix is to hide splitContainerMenu and show it again right after that assignment, which puts it back on top. A z-order call such as BringToFront is another option, but the note I am recording says showing the control again is what puts it back on top under Mono. I will leave the rest of the parsing untouched.